Redundant casts clutter the networking and session code. Examples are `(int)` on integer literals that are already `int`, such as the robot-player check on session property 6 and the search filter value for property 0. The wanted outcome is the same behaviour with these no-op casts gone, so the session-search and lobby code reads more cleanly.

In this file the robot-player check compares `Session.SessionProperties[6].Value` against `(int)0`, and three places that build a `NetworkSessionProperties` for searching assign `(int)1` to index 0. A C# integer literal without a suffix is already `int`, so the casts do nothing. The property indexer probably takes a nullable int, since the same code assigns `null` to indexes 1, 4 and 5. A plain `1` converts implicitly either way, and comparing `Value` with `0` keeps the same lifted comparison against a nullable. The behaviour does not change.

I only drop casts that cannot change a type or value. This matches the related cleanups elsewhere, such as the redundant `(float)` on float literals and the extra parentheses around `MainGame.networkSession`. Casts that actually narrow a value, like `(int)packetReader.ReadUInt64()`, stay as they are. No test should need to change. A build, plus a quick check that session search still filters on property 0 and that the robot-player message still appears, would confirm it.